The progress tests do not yet check several things around rebirth and the bonus timer. When the rebirth popup opens, the bonus table should start scrolled to the top. Hearts left on screen should be cleared once OK is pressed. The girl's name should read "Mia" again after rebirth. Neither the rebirth flow nor the bonus-timer drop should log errors. Without these checks, regressions in those areas can slip by.

Right now the rebirth test opens the popup, checks the date/days text, presses btnOK, and then checks gems, rebirth count and level. It never looks at the bonus table's scroll position. It never checks what happens to hearts still floating in HeartPool, or whether the HUD name resets. The bonus-timer test checks "nothing drops too early" with Assert.Null on Player.Find for a UICoin clone. Neither test asserts that Player.Errors stays empty.

For the scroll check, I'm asserting tableBonus.verticalNormalizedPosition equals 1 - 20/3930 to four places. That is top-of-content as the layout defines it, and the tolerance covers float noise. To test the heart cleanup, I spawn a heart with HeartPool.Instance.Spawn(5.0) before clicking OK, confirm it is active, then confirm it is gone afterwards. The name check reads HUD + "UIHP/objName/txtName" and expects "Mia".

The coin check should move from Assert.Null on Find to Assert.False on Active. A pool probably keeps clones around and deactivates them instead of destroying them, so "not present" is the wrong question. What matters is "not showing", and Active matches how the other checks read. I add Assert.Empty(Player.Errors) at the end of the rebirth test and after the coin payout settles. That catches exceptions thrown while clearing the pool or resetting state. If the scroll value or the heart reset fails, the game code for the popup and rebirth probably needs a look too.